Several lookups in the named aggregate line class go through member names that do not say what they do. The class indexes the line by a token type to find where that token sits, tests the identifier collection by calling it directly with "MAIN", and reads a term's text through a one-letter field. These should read plainly as "find the first token of this type", "does the collection contain this name" and "the term's text". They should match how the token collection, the import definitions and the identifier references now name these same operations, so the code stays readable and consistent.

At present this class finds the typeNameIndex and the leftParenIndex through Me.Item, given a token type, and relies on -1 meaning "not on the line". The startup-object check calls Me.Identifiers("MAIN") as a boolean, and IsNameDifferentFromInterfaceName compares ir.LastTerm.o. Across the project these members are being renamed. The token collection's type search becomes IndexOfFirstTokenType, and it already appears that way in the import definition collection with a start index. Term's text field becomes Term, as in IdentifierReferenceToken and RoutineCallLine. I switch this file's calls to the new names. I keep the -1 "not found" checks and the rightParenIndex fallback of 0 exactly as they are, so the logic does not change. For the identifiers, I use Contains. That says what the default-indexer call was doing, which is a membership test.

Other files probably still use the old Item(type) or Identifiers(name) forms and the .o field. I need to search for them, because any missed call site will not compile once the old members are gone. A test should pin down three things. A line without its identifying keyword still returns False. A declaration without parentheses still treats a later As as a return type. A class whose name matches StartupObject and has no MAIN identifier is still reported.